The item bag compares the scene's game mode against `GameModes.Home`, while other parts of the code use differently named enums for that same check. The bag should use the single shared game-mode type, so its crystal-shop prompt and use/trade gating stay correct and compile.

Right now `ViewItemBag` checks `Level.Instance.gameScene.GameMode` against `GameModes.Home` in three places. The first is the not-enough-crystal branch, where only home mode opens the enter-shop message box. The second is the use check, which returns false outside home mode. The third is the reason check, which stops early outside home mode or when `drop.IsHaveUntradedItems` is true. Other classes compare the same property against different names: `GameMode.NORMAL`, `GameMode.home`, `GameMode.EditMap`, `GameScene.MODE_TYPE.BUILDING_EDIT`, `GameScene.GameModeEnum.Battle`. The property is being unified under `SceneBase.GameModeType`, so every comparison has to move to that type at once or nothing builds.

Here the home/base mode maps to `SceneBase.GameModeType.Building`. I'm replacing only the enum reference and keeping each `==` and `!=` as it is, so the logic of each branch stays the same. The untraded-drop condition and the per-type checks after it are untouched. I'd rather not add a helper like `IsHomeMode` for now; plain enum comparisons match the other callers. A test should confirm that in Building mode the use button is enabled and the shop prompt appears when crystal is short, and that in any other mode both checks return false as before.